The device view should open on its topology step: the topology panel should fill the view first, its OK should reveal the usual stacked layout, and its Cancel should unload the view. This gives users a chance to set up or check the topology before working with the device. Also, the command panel ignores the current state of its display setting until that setting changes, so it can open with the wrong visibility.

Today the code that builds the sub-panels ends by making mainTableLayoutPanel visible, but it never records that the view is now in device-view mode. Nothing puts the topology panel in front when the view is first laid out. I plan to override BuildLayout. After the base layout, it sets currentDisplayMode to the topology mode, adds topologyPanelContainer to the controls, builds it with the same context, and sets topologyPanelBuilt. The reveal path then sets the mode back to DeviceView. Doing this in BuildLayout instead of the constructor keeps it in the container's normal layout lifecycle, when the context exists. Before showing the step I clear the "LastSelectedButton" property on the referenced panel. The step publishes the pressed button under that name, and a value left from an earlier opening could otherwise be read as a fresh OK or Cancel.

For the command panel, subscribing to ValueChanged only reacts to later changes. So right after subscribing, I call UpdateCommandPanelVisibility once to apply the current state. Tests should check four things: a new view shows the topology panel and is in topology mode; OK switches the mode to DeviceView and shows the table; Cancel unloads the view, and how that unload happens still needs a look; and the command panel's initial visibility matches the attribute.